The document-position code refers to document types and position types by names that probably no longer match the `BelegTyp` and `PositionsTyp` definitions. Examples are customer invoice, outgoing credit note, proforma invoice, customer order and container-carrier position. As a result the code probably does not build. If old names were left as aliases, it could also test the wrong type. The references should use the current names, so that each check again means what its comment says: which documents count the full quantity as invoiced, where the second due date is stored, and which positions can be container carriers.

This file decides several things by comparing a document's `BelegTyp` or a position's `PositionsTyp` against named members. When parameters are built, `inRechnung` is set to the full quantity for a list of invoice-like types. The same happens for partial-invoice and invoice-amount positions. For orders the second due date `fd2` takes `FälligkeitsDatum2`, and the inquiry/quote branch covers `Anfrage` and `Angebot`. `SaveDatumsWerte` repeats the order check. The container-carrier linking returns early unless the position is a container-carrier position whose follow-up type is `FolgeverarbeitungsTyp.Gebindeträger`. Several of these checks use `Kundenrechnung`, `Ausgangsgutschrift`, `ProformaRechnung`, `Kundenauftrag` and `PositionsTyp.Gebindeträgerposition`, and these names probably no longer exist in the enums.

The enum vocabulary has settled on names that follow the sales/purchase side: `Ausgangsrechnung`/`Eingangsrechnung`, `GutschriftVK`, `ProformarechnungVK`/`ProformarechnungEK`, `Auftrag`, and `PositionsTyp.Gebindeträger`. The same renaming has to happen across the other document classes. There, `Rechnung`, `Lieferantenrechnung`, `EinkaufLieferschein`, `VerkaufLieferschein`, `VerkaufRüstschein`, `VerkaufProforma`, `Proformarechnung`, `Auftragsbestätigung` and `Artikelstückliste` move to `Ausgangsrechnung`, `Eingangsrechnung`, `Wareneingang`, `Lieferschein`, `Rüstschein`, `ProformarechnungVK`, `Auftrag` and `Stückliste`. I would rather point each reference at the existing member than add compatibility aliases to the enum. Aliases would keep two names for one value and hide exactly this kind of drift.

The work is a mapping, not new logic, so each condition must keep the same set of types it meant before. I leave the other members in those conditions as they are: `Abgangsrechnung`, `Nachnahmerechnung`, `Sonstige`, `Lieferauftrag`, `Serviceauftrag`, `Anfrage`, `Angebot`, and the position types `Abschlagrechnungsposition` and `Rechnungsbetrag`. I also keep the existing difference between the parameter-building check, which includes `Lieferauftrag`, and `SaveDatumsWerte`, which does not. Changing that is a separate question. One mapping needs care. Both `Kundenauftrag` here and `Auftragsbestätigung` elsewhere collapse onto `Auftrag`, so I should confirm that `Auftrag` really is the customer-order type. The outgoing credit note and the sales proforma must land on the VK variants, not the EK ones. Otherwise purchase documents would start counting as fully invoiced.

Anything else that switches on these names, such as other document classes, print code and SQL parameters passing `BelegTyp` values, has to be updated the same way. A project-wide build is the quickest way to find the remaining spots. Stored values are probably unaffected if the underlying numbers are the same, but that still needs a look in the enum definitions.

Tests should pin the behaviour down. Saving a position on an `Ausgangsrechnung`, `GutschriftVK` or `ProformarechnungVK` sets `inRechnung` to the quantity, while a purchase-side document does not. An `Auftrag` stores `FälligkeitsDatum2` as the second date, an `Angebot` takes the inquiry/quote branch, and another type stores null. A position is linked as `VerknuepfteBasisArtikelPosition` only when its type is `PositionsTyp.Gebindeträger` and its follow-up type is `FolgeverarbeitungsTyp.Gebindeträger`.